After a check-in, successful items from the local and my-parts libraries are listed among the shared content folders under their own names. They are not shared content, so the links mislead. Only the three intended library kinds should appear, and other library types should be left out.

In classifyCheckinList, each successful CheckInDefinition gets its own LogListDefinition copy and is sorted by LibType. The first branch renames the copy's ModelName to "shared content folder" and adds it to urlsForShared. A separate branch also adds LocalLibrary and MyPartsLibrary items to urlsForShared, keeping their own names as link text. ModelLibrary items go to their own list. That extra branch is why local and my-parts entries show up in the shared list. The doc comment, which calls those libraries "shared folders", reflects the same assumption.

I want to delete that branch rather than give these items a fourth list or rename them. That way they fall through the remaining LibType checks, which probably match nothing, and are dropped just like failed items. I also need to rewrite the summary so it says that successful items of any other library type are dropped. I should check that no other code depends on these entries being in urlsForShared. A test should confirm three things: a successful LocalLibrary or MyPartsLibrary check-in adds nothing to any of the three lists, the shared-branch item still carries "shared content folder" while its CheckInDefinition stays untouched, and failed items are still dropped.